When one page view follows another, earlier tracking messages can end up showing the device type of a later view. This happens because the view's device is shared between snapshots instead of copied. Each emitted message should keep the device it was created with, even after the tracker's state changes.

View.Clone does a MemberwiseClone and then separately clones CurrentPage and PreviousePage. It leaves Device as a shared reference. When the next page sets a new viewDeviceType, the ViewDevice object that earlier snapshots point to probably gets mutated in place. The "stb" recorded on the home message would then read "tv". I want ViewDevice to be cloneable the way Page is, so View.Clone can copy it with a null-conditional, since Device may be absent. ViewDevice holds only string properties such as DeviceType and Status, so a shallow MemberwiseClone is a full copy. It needs no custom deep copy. I'll make it implement ICloneable for consistency with the other state models, and update the View.Clone doc comment.

The existing harness test should pin down both sides. The second view reports "tv", and the first message's snapshot still reports "stb" after the later page is set.